The number formatter shows wrong large values. Anything from 100 billion upward lands in the wrong suffix with the wrong divisor, so 500 billion reads as "5.00T". Each suffix (B, T, aa, bb, cc) should cover a factor of a thousand, so that 500 billion reads "500.00B" and one trillion reads "1.00T".

In `NumberFormat`, the B branch stops at 100000000000UL, which is 1e11 and not 1e12. Every tier after it steps by a factor of 100 instead of 1000 in both bound and divisor. T takes values below 1e13 and divides by 1e11. aa takes values below 1e15 and divides by 1e13, and bb and cc repeat the pattern. So 5e11 lands in T as "5.00T", and each suffix spans only two orders of magnitude. The K and M tiers are fine, so only the branches from B upward need work. I won't add a scaling loop; keeping the same ladder is simpler.

I'll make each tier a clean thousand: B below 1e12 divided by 1e9, T below 1e15 divided by 1e12, aa below 1e18 divided by 1e15, bb below 1e21 divided by 1e18, and cc divided by 1e21. 1e21 overflows ulong, so that bound has to be a double literal. If `value` is a ulong, its maximum is about 1.8e19, so cc is probably unreachable. I'll keep it anyway for consistency. A test should pin the B/T boundary: 500000000000 must format as "500.00B" and 1000000000000 as "1.00T", alongside the existing 999 / K / M checks.